When a player buys a renovation in the hotel, the builders walk to the room with no reveal burst, so the purchase feels flat. The burst should play when a renovation starts, but not when the hotel loads with a renovation already underway. The in-progress renovation stage for the room also needs to survive leaving and re-entering the hotel, so the builders come back at work on the right slot.

RefreshBuilders takes a flag named initialising that defaults to true and passes it straight to TriggerBuilding. So any call that leaves the flag out is treated as a load, and the burst never plays after a purchase. I will turn the flag into reveal, still defaulting to true, and pass its negation to TriggerBuilding. Callers that say nothing then get the burst, and the load path has to pass false. The sense of the flag is reversed, so I need to check every caller: a load-time call that relied on the old default, or one that passes an explicit value, would now mean the opposite.

The renovation handlers set the stage slots, for example m_stageFour, and then call Serialize on m_roomData. That probably does not reach the saved hotel state, so I will call m_hotelDataService.Save() in those handlers instead. The extended test should buy a left-hand decor item and assert the builders' Reveal particle system is playing. After ReenterHotel it should assert m_stageOne is 3, the builders play Build_Timer at the side offset, and Reveal is not playing.